Reading a zero-terminated string whose length isn't known in advance isn't possible today. A size of 0 just yields an empty string. I want size 0 to mean "read up to the next zero byte". It should stop with the position on that zero, so variable-length text fields can be parsed.

Right now GetString takes the next size bytes through GetBuffer, cuts the text at the first zero in that buffer, decodes it as Windows-1251, and optionally trims the end. With size 0 the buffer is probably empty, so the caller gets "" and learns nothing about where the field ends. Rather than add a separate method, I want size 0 to mean "find the length myself". I look up the next zero in _data starting at Offset and use the distance to it as the size. Everything after that (GetBuffer, the zero cut, the encoding, trim) stays as it is, so there is one code path. The zero itself is not consumed. Offset ends on it, and the caller decides whether to skip it.

Edge cases come next. If no zero follows, I read to the end of _data. If Offset is already on a zero or at or past the end, the computed size is not positive. In that case I return "" without touching Offset, and I guard the IndexOf call so an out-of-range start is never passed. Tests should check several things: a terminated string comes back and Offset stops on the zero; an unterminated tail is read to the end; an immediate zero returns "" without moving Offset; trim still applies.